Deduplicating commits across a deployment's release changes fails when a release change has no build information at all. Its VersionBuildInformation is null, and the cleanup step and the build-information dedupe migration both try to enumerate it. Such releases should be kept in their original order with empty build information, and the duplicate commits in the other releases should still be removed.

Today ReleaseChangesCalculator.CleanupDuplicateCommits walks each release's VersionBuildInformation with a foreach and no null check. A release whose build information was never populated throws there and aborts the whole cleanup. The migration has the same fault: it flattens every change's VersionBuildInformation with SelectMany to decide whether any commits or work items exist. I'll treat a null collection as empty in the calculator loop and filter out changes whose build information is null before the SelectMany in the migration. I prefer this to skipping those releases outright, because the cleaned list must still contain each release with its version and notes. Each cleaned release gets a fresh, non-null list, so downstream code never sees null again.

The test should cover a null release placed between two releases that share a commit. It should check three things: exactly one commit is removed, the cleaned versions come back in their original order, and the middle release ends up with empty build information rather than null.